The log formatter leaves dictionary and list records unterminated. When the collection is null, the record is never closed. When it has entries, the header is not closed before the items are written. The result is malformed output. Every collection header should be properly closed, null or not, so that downstream readers can parse the log.

Right now the dictionary and list writers open a record and add the optional "t" attribute when itemType is non-empty. If the collection is null they return straight away, and the comment says this leaves the record open with no count and no end. Otherwise they add the "c" count attribute and then loop over the entries without ever calling writer.EndRecord(). The header's attributes therefore run into whatever the items write. That looks like the cause of the broken nesting.

I'll close the header with writer.EndRecord() in both branches. In the null branch that means wrapping the early return in a block, and in the non-null branch the call goes right after the count attribute and before the loop. I'm deliberately not moving the close to after the loop, because the items have to sit after a finished header. A null collection still gets no count, which keeps it distinct from an empty one; an empty collection gets "c" set to 0 and is closed the same way. Both stale comments need updating. Since the writer may have its own closing call for the collection after the loop, I still need to check that the item writers and any such close don't now close the header a second time. Tests should cover null, empty and populated lists and dictionaries, with and without itemType, and check that the output nests correctly.